Evaluating a JavaScript expression whose parse contains a code block, such as a plain call like Math.Max(2.0, 3.0), fails. The object-block evaluator hits a null dereference for that rule. A code block should simply run its code in the caller's context and return the result.

In the object-block expression's Evaluate, the switch on the rule id hits case 48 (the code block, which the test identifies as LeftHandSideExpression ::= <CallExpression>). That case only breaks out of the switch. Control then reaches elementCreationEmement.Evaluate, but rule 48 never sets a creation element. So any expression that parses to that rule throws a null reference. A code block creates no object, so the fix is to have case 48 return base.Evaluate(context, input) directly. That way the code runs in the caller's context. I prefer this to setting up a dummy creation element or null-guarding the later code, because those would either produce a meaningless object or silently return nothing.

The test should parse "Math.Max(2.0, 3.0);" with the System namespace imported. It should then walk the token tree to find the NonterminalToken whose Rule.Id is 48 and wrap it in an ObjectBlockExpression. Evaluating it with a fresh JavaScriptExecutionContext should yield 3.0. That pins down that the code is actually executed and its value returned.